The rune inventory window opens empty, even when the player owns runes that sit in no slot of the circle. Those runes should be listed there, page by page, so they can be sold from the window. Locked runes must be refused, and an unlocked rune should sell for three quarters of its price.

Right now `UIRuneInventory.LoadRuneSlots(storagePage)` has an empty body, so the `uIRuneSlots` are never filled, whatever runes the player owns. I want it to take the runes in `RuneCircleManager.Instance.inventoryRunes` whose `placementPosition` is -1. Those are the runes not placed in the circle, and placed ones should not show up twice. The page offset is `storagePage * uIRuneSlots.Count`, so the page size follows the number of slots rather than a hard-coded count. Every slot past the end of the list gets `UpdateSlot(i, null)`, so a short last page, or a page after a sale, leaves no stale runes showing. Whether the sell and lock handling on inventory slots already behaves as the test expects still needs a look.

The test buys Frostborn and opens the inventory. It waits a couple of frames for the window to load, then expects Frostborn in the first slot. It locks the rune with a control-click, switches on sell mode and clicks the slot. At that point the rune must still be locked and gems must stay at 0. Then it unlocks the rune and clicks again. The slot should now be empty, gems should be 22, and Frostborn should be gone from `inventoryRunes`. The value 22 is probably three quarters of the price, rounded down.